The PWC 2017 scoring formula in WelviTro.FsSf_PWC2017 currently inherits from, and builds its parameters with, the PWC 2019 legacy implementation. Competitions set up for PWC 2017 therefore get 2019 behaviour and parameter parsing, both when scoring and when the formula is edited. The 2017 formula should score and edit with its own 2017 legacy rules, so results match the rules the competition was run under. The edit dialog should also release its resources once it closes.

Right now FormulaScorer in the PWC2017 namespace derives from WelviTro.FsSf_PWC2019.PWC2019Legacy. The constructor passes a PWC2019LegacyScoringFormulaParameter to the base, and EditScoreFormula builds the same 2019 parameter type for FrmPWCA2017ScoringFormula. So a "2017" scorer is really a 2019 scorer wearing a 2017 dialog. I'll switch the base class to PWC2017Legacy and use PWC2017LegacyScoringFormulaParameter in both the constructor and the edit path. Both are referenced unqualified, so they probably live in this namespace already. I need to confirm that PWC2017Legacy has a constructor with the same four booleans plus a parameter object. I also need to confirm that FrmPWCA2017ScoringFormula accepts the 2017 parameter type, or a shared base type, since it is currently handed the 2019 one.

I could leave the 2019 base and only swap the parameter object, but that keeps the 2019 scoring logic, which is the actual problem. While I'm in EditScoreFormula, the dialog is shown modally and never disposed. I'll dispose it right after ShowDialog returns, keeping the DialogResult, so the form's handles don't leak every time someone edits. A test should construct the scorer with a sample formula XmlElement and check that the results follow 2017 rules. It should also check that a null element still passes null to the base.